Several names in the OSS-SO code are misleading. In the door info converter, a parameter called `osoId` holds the OSS-SO door or group id. Other names elsewhere are also odd or wrong. They should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the converter, `CreateDoorInfo` takes a ushort named `osoId` and copies it into `DoorInfo.DoorOrGroupId`. The name looks like a truncated "OssSo", and it does not match the rest of the codebase, which spells the prefix that way (for example `OssSoAuthorization`). I rename it to `ossSoId` and keep it a parameter, so the signature order and the positional callers stay the same. Only the name changes. The schedule index comment and the `UnlockTime` mapping stay untouched.

I do the same cleanup elsewhere. In the credential holder consumer, `falls` becomes `credentialHolderAuthorizationList`. In the authorizations consumer, `authorizaton` becomes `authorizations`, since the query can return several. In the door group service, the lambda variable over `domainDoors` was called `doorGroup` and becomes `door`. I also fix a mis-indented line in the schedule-count check. None of this changes behaviour, so the existing tests only need to pass as before. No new test is needed.